The tuple that holds the current file-lock mutex exposes a lowercase member name, `mutex`, unlike the PascalCase naming used for public members elsewhere. Every caller that releases the previous lock when a file is opened or saved has to read that odd name. The element should be named `Mutex`, and all callers should compile against the new name with file-locking behaviour unchanged.

Today `MainWindowService.FileLockMutex` is a named tuple of a lock name and a `Mutex`. In two places in this view model, after a file is chosen and its directory is stored through `SetLastDirectory`, the code checks whether `FileLockMutex.mutex` is non-null. If it is, the code releases and disposes it. A new owned `Mutex` is then built from the path, with separators replaced by underscores and lowercased, and assigned back as a fresh tuple. The only problem is the lowercase element name on a publicly reachable member. Its declaration in `MainWindowService` gets the PascalCase name, so every access has to follow. Both spots here need updating, and other callers across the project probably do too.

I keep a named element rather than falling back to `Item2`, because the name documents intent at each call site. Naming the element `Mutex`, the same as the `System.Threading.Mutex` type, is fine, since it is only reached through member access on the tuple. The tuple literals assigned to `FileLockMutex` are positional, so they need no change. The release-and-dispose sequence and the null check stay exactly as they are, so behaviour does not change. A test should confirm that opening or saving a second file still releases the earlier lock, so another process can then acquire a mutex with that name.